The alarm configuration editor sources still live under the old `_3S.ElreVia` root namespace. The codebase is moving to the `PELTELOR.ElreVia` root. Every namespace declaration and reference needs to follow, so the projects compile consistently against the renamed assemblies and resource paths.

This renderer file declares itself in `_3S.ElreVia.AlarmConfigurationEditors.AlarmClass.Renderer`. It imports the Common.Renderer, AlarmClass.TableModels, Controls.Controls and AlarmConfigurationObjects namespaces under the same `_3S` root. Sibling files are being moved to the `PELTELOR` root. If this one stays behind, its using directives will name namespaces that no longer exist. Other code will also fail to find its renderer types at the expected qualified name. I only swap the root segment and keep every sub-path identical, so the type structure and behavior do not change.

A plain rename of usings is not enough elsewhere. Some files have fully qualified references, such as the `IconComboBoxItem` construction and the generated `Strings` class paths, and those need the new root too. Embedded resource lookups also build names from string literals like "_3S.ElreVia.AlarmConfigurationEditors.Resources.". That prefix probably has to match the project's root namespace, which still needs checking. A build of the solution plus a check that icons still load would confirm the rename.